The chart widget classes are being renamed from the Lanlafen prefix to the Tadbir prefix, so the base chart control and the X chart control are now TadbirBaseChartControl and TadbirXChartControl. The financial-ratio chart config form still refers to the ratio-type enum through the old LanlafenXChartControl name, and that breaks the build once the rename lands. The form should pick the daily, monthly or seasonal ratio type through the renamed chart control. It should keep syncing the radio buttons, the embedded preview chart and the owner gauge exactly as it does now.

This form embeds a chart control in a field named lanlafenXChartControl and keeps it in step with the owning XFRatioGauge. When the form loads, a switch on the owner's ratio type checks rdDaily, rdMounth or rdSeason and sets the embedded chart's FRatioType to the matching value. The three CheckedChanged handlers each set the chart's FRatioType, write the matching XFRatioGauge.FRatioTypes value back to _Owner, and call DataLoadFinished to redraw. Every one of those enum references is qualified as LanlafenXChartControl.FRatioTypes.

The chart classes are taking the Tadbir name. The new TadbirBaseChartControl now holds the serialized chart settings, and the designer file behind this form declares and constructs the field as TadbirXChartControl. The other config form is also switching its owner type and casts to the Tadbir names. Once LanlafenXChartControl is gone, this file no longer compiles. I will only change the type qualifier on the enum to TadbirXChartControl.FRatioTypes. I will keep the field name lanlafenXChartControl, because renaming it would touch the designer and every use. I will also leave the gauge-side XFRatioGauge.FRatioTypes references and the rdMounth spelling alone, since fixing those is outside a type rename. I am assuming the members Daily, Monthly and Seasonal keep their names on the renamed type. The designer already sets TadbirXChartControl.FRatioTypes.Daily, which supports that, but I will confirm it compiles.

No behaviour should change. A test should check two things. Opening the form with each owner ratio type checks the right radio button and sets the matching chart type. Toggling each radio button updates both the chart and _Owner.FRatioType. I also still need to search the project for any other leftover LanlafenXChartControl references.